The print client reads the server's reply with a single read and assumes it all arrives at once and fits in the request size plus 1000 bytes. When the reply arrives in several TCP pieces, or is larger than that, the client gets a truncated frame and fails to parse it. Calls like getZegar should work however the reply is split.

Right now, after writing the request, the code allocates a buffer of producedBuffer.Length + 1000 and calls networkStream.Read once. It ignores the return value and hands the whole buffer to TcpFrame.DeserializeFromXML. TCP does not keep message boundaries, so one Read can return only the first segment. The rest of the reply is never read, and any unused tail of the buffer is zeros. Making the buffer bigger does not fix this, because the problem is the single read.

I will loop instead. I read into a chunk buffer and append what arrives to a MemoryStream. I stop once the accumulated bytes, decoded as UTF-8, contain "</TcpFrame>", or when Read returns 0 because the server closed its side. Then I deserialize exactly the bytes received. Decoding the whole buffer again on every pass is quadratic, but replies are small. A tag split across two chunks is still found, because I search the accumulated text rather than each chunk. I need the extra usings for IO and Text. The test should have a server send a getZegar reply as the first 100 bytes, pause, then send the rest, and check that the returned DateTime matches.